The documentation-merging code in this service uses confusing local names. The per-function XML returned by the DTM proxy sits in a variable called "documentaries", and the flag that records whether the first document has been loaded as the root is called "isNotLoadSoMove_Modbus19", which says the opposite of what it tracks. Rename both so the code reads correctly, with no change in behaviour.

For each printable entry in ListOfStandardFunctions and ListOfFunctions, the method fetches XML from dtmProxy.GetDocumentation using the function ID as the key. It stores the result under that ID in documents. It then walks documents and loads the first entry into rootDocument with LoadXml. A boolean marks that this has happened, and later entries go to the else branch. The flag starts false and is set true once the root is loaded, yet its name reads as a negative ("is not load") and adds an unrelated suffix whose meaning is unclear. A reader has to decode the inversion in "if (!isNotLoadSoMove_Modbus19)" to see that it means "if the root is not loaded yet". Calling it rootLoaded makes that condition read plainly. Renaming documentaries to documentation in both loops fixes the wrong word and keeps the two loops consistent.

This is a rename of locals only. The same values go to the same places, and the true/false semantics of the flag stay as they are, so nothing outside the method should need to change. I'll just confirm the old names aren't used elsewhere in the method. Existing tests of the merged output, if there are any, should pass unchanged. If none exist, a test that merges two function documents and checks that the first becomes the root would pin the behaviour.